The course and snowman code repeats literal numbers that already have named constants: the course length, the per-snowman course percentage, the default actor count and step, the snowman texture count, and the version text. If any of them changes, copies can quietly drift apart. I want each value defined once and used everywhere.

In this file, numStaticActorsToGenerate starts at a literal 4500, even though DEF_NUM_STATIC_ACTORS_TO_GENERATE holds the same value just below it. The snowman row placement computes Z as i * 16 / 100.0f * 1000000.0f - 100. The 16 is the snowman's percent-per-snowman, and 1000000 is the course length that COURSE_MAX_Z presumably holds. I'll point the field at the default constant and build the Z from Snowman.PERCENT_COURSE_PER_SNOWMAN and COURSE_MAX_Z. That ties placement to the same numbers the snowman uses to choose its texture. If the two sides disagreed, a snowman at one row could show the wrong texture.

Elsewhere, the snowman's coursePercent divisor, its clamp at six textures, the plus/minus step of 500 and the "v 1.5" string all have the same problem and should use the named values. Evaluation order matters. i * PERCENT_COURSE_PER_SNOWMAN / 100.0f has to stay float, or integer division would zero the Z. If COURSE_MAX_Z is an int, the result still promotes correctly. A test should check that the rows still land at 159900, 319900 and so on, and that the starting actor count is unchanged.